When a test answers a modal dialog and the answer throws, for example because a control name is wrong, the dialog stays open and the test hangs instead of failing. The new batch tool tests need a clear failure for this. They also need a way to set a class's static fields.

Today the helper that answers modal dialogs calls answer(current) with no guard. If the callback throws, such as a Ui.Find for a control the form lacks, nothing closes the form. ShowDialog never returns, and the test waits rather than failing. I will catch the exception there and record it in Messages with the dialog's Text and the exception message, so the wrong answer can be seen. Then I set DialogResult to Cancel so the modal loop ends. Rethrowing to the test thread would be cleaner, but that path is not clear from here, while Messages is already collected. Whether every test fails on a non-empty Messages still needs a look.

SetField walks obj.GetType(), so passing a Type searches the Type object's own class, not the target class. I will treat a Type argument as the class to search and pass null as the target to SetValue, which lets tests set static fields. A Type argument that names an instance field will probably throw from SetValue. Tests should pin down two things: an answer that throws leaves a message and closes the dialog, and a static field set through a Type actually changes.